Two local variable names in the element worker scheduling code do not say what they hold. The array of environment keys that goes into the cost cache file name is called `takenInputs`. The row-scaled native time estimate is called `writer`, which suggests an output writer rather than a duration in milliseconds. Because of this, the parallel-versus-sequential decision is harder to read and check. Please rename both so each name describes its value. Behaviour must not change.

`FileFor` builds a cache key from a list of environment variable names, such as GUI_ELEMENT_CENTER and GUI_ELEMENT_OBSERVER, and that list is called `takenInputs`. The list is the set of inputs that make up the key, so `keyedInputs` is the clearer name. In the cost check, `writer` holds `cost.NativeMs` scaled by `rows / cost.Rows`. That is an estimate of native time in milliseconds, and `writer` suggests a stream or serializer. The comments around it already speak of "native work" and "fixed sequential cost", so `nativeEstimate` matches the comment and sits next to `sequential` in the inequality. I considered a longer name such as `scaledNativeMs`, but `nativeEstimate` is short and reads better in the comparison.

Both variables are locals, so nothing outside these methods refers to them and no callers change. The arithmetic, the array contents and order, and the joined key string stay exactly the same. Existing cache files therefore keep the same names and stay valid. The comment's worked example (fixed 100, native 2000, 1400 < 1575) still describes the expression. No new test is needed. If a test exists, it only needs to confirm that the same inputs still pick parallel, and that the cache path for a given environment does not change.